When a unit card's info button in the training panel opens the unit upgrade dialog, pressing back returns to a training panel that has lost its selected building, so there is nothing to train from. The panel should come back still bound to its building, with its template cards present and tapping one queuing a unit.

Every time a panel or dialog is shown, it probably clears the building selection by default. The training panel, set up in TrainingPanel, trains for whichever building is selected. The upgrade dialog, set up in UpgradeTroopsDialog, opens from a card's info button and has a back button whose fromPanel is UpgradeTroopsDialog. When the dialog is shown, the building gets deselected. Then when back shows the training panel again, it is shown fresh and deselects too, so it has no building. I can set deselectBuildingsOnShow to false on both: the training panel keeps its selection on every show, and the dialog keeps it too, since the panel comes back from it. Each one needs the flag, because the building is lost if either show clears it.

A test should follow the real path. It taps a template card's info button and asserts UpgradeTroopsDialog is Visible. Then it taps the back button on UnitInfoAndUpgradeDialog. After that it checks TemplateCards is not empty and that tapping a card brings the queue count to 1, with no errors logged.